The graphics library the project builds against now lives under the IpgMarkingGraphicsLibrary namespace, not EvrariaMarkingGraphicsLibrary. The fill-settings shape class still refers to the old namespace, so it no longer compiles. It needs to reference the renamed library while keeping the same fill behaviour and defaults.

This class imports EvrariaMarkingGraphicsLibrary and exposes FillType2, fully qualified as EvrariaMarkingGraphicsLibrary.FillType. The constructor sets FillType2 to LinesUniDirectional, which mirrors the local eFillType default. Once the library's root namespace becomes IpgMarkingGraphicsLibrary, both the using directive and the fully qualified references break. The fix is a rename only. I keep the full qualification on FillType2 and only swap the namespace. Relying on the using alone could risk a clash between the library's FillType and the FillType property of this class.

Other files need the same namespace swap in their using directives. Some of them also pick up library renames along the way, such as OperationType.Weld becoming Welding. I should confirm the library still has a FillType enum with a LinesUniDirectional member under the new namespace. I should also check how EnumDataConverter handles it, and check whether serialized settings keep FillType2 by name. A test should assert that a new instance defaults FillType2 to LinesUniDirectional.